The schedule forms no longer build against the current shared model and framework libraries. They still import namespaces that are gone or unused, and the PLC wrapper now lives in a different namespace. They also use enum members and config keys that the model no longer defines, such as the carrier Run state, MOVE_GAP, the USE drip flag, the PLAN job type and the END and RESERVED job states. I want the carrier-dispatch form to compile and work against the current definitions with the same dispatch behaviour, so the scheduler can be built and run again.

The carrier loop does the following today. It rereads each carrier on every pass and skips any carrier whose state is Carrier.E_CAR_STATE.Run. It reads the move gap from AppConfig.ID_NAME.MOVE_GAP and writes it to the SCH_CAR{n}_MOVE_GAP_REQ word only when the controller's value differs. It writes the drip-used words by comparing the tank's DripUsed flag against E_DRIP_USED.USE. When a step finishes it closes the job with JOB_STATE.END and moves the next step to JOB_STATE.RESERVED, rebased on the actual unload time. The tact check is limited to jobs of type JOB_TYPE.PLAN, and CarrierFromMove reads the same MOVE_GAP key. None of these names resolve against the current model, so the form does not compile.

The cause is a rename in the shared Desmear.Fw model and config. The carrier state is now RUN. The gap setting is CARRIER_GAP_DISTANCE. The drip flag is USED. The job types and states collapse to JOB, RUN and COMPLETE. The neighbouring forms need the same kind of fix: machine and tank states, group-name config keys, and JOB_STATE.RUN in place of IN and Reserve. I map each old name to its current counterpart and keep the logic as it is. The comparisons, the PLC word names and the write-only-on-difference check for the gap all stay the same.

A few usings are dead or point at libraries that are no longer referenced: Desmear.Ext3rd, Desmear.Fw.CONF, Floware.Collections, Floware.Log and the Floware.Win.Devx Gantt namespaces. I drop those. The PLC access used by these forms now comes from Desmear.Schedule.Logic.PLC, so each form that talks to plc imports that namespace. I could alias the old names or add compatibility members to the model. That would keep two vocabularies alive, though, and the other forms are already moving to the new names, so I change the call sites.

The mappings need care where they are not one-to-one. JOB_TYPE.PLAN becomes JOB, and the material-input form now creates its materials as JOB too, so the tact branch for non-loader steps still fires for normal work. END becomes COMPLETE. RESERVED becomes RUN, so the next step is marked RUN as soon as it is rebased. The over-dwell check in the Desmear form selects JOB jobs in RUN state whose OutTime has passed. I need to confirm that a freshly rebased next step cannot match that check before it has really entered its tank. Its InTime comes from _UnloadTime, so it probably does not, but it deserves a look. The drip comparison only sends 1 or 0, so USED versus USE changes nothing as long as the enum ordering of the other values is irrelevant.

Other places still need a check. Anything that filters schedules by the old END or RESERVED states, such as Gantt colouring, IsFinal or the loader-input check, may now see COMPLETE or RUN. The AppConfig table in the database has to contain a CARRIER_GAP_DISTANCE row, or the indexer will fail where MOVE_GAP used to work. The PLC tag names are unchanged, so the controller side should need nothing.

For tests, the project first has to build. Then a simulated dispatch should show the following: a carrier in RUN state is skipped; the gap word is written only when it differs from CARRIER_GAP_DISTANCE; the drip words are 1 exactly for USED tanks; a completed step ends in COMPLETE; and the next step gets the actual unload time and RUN state without tripping the over-dwell alarm.